The layered and flat wall heat-transfer steps give wrong answers. A uniform layer conducts at half its real conductivity between nodes. A wall with unequal layers near its bottom is not the mirror image of the same wall at its top. The cold face's free-convection orientation is silently replaced after the first node. Transient temperatures and heat losses should be physically right and symmetric.

Three separate faults sit in this step code. First, `MeanK` returns a·b/(a+b). That is half the harmonic mean. Two equal conductivities k combine to k/2, so every interior conductance is halved and the layered step drifts from the flat one even for one material. The fix is 2·a·b/(a+b). A test should show that the layered step matches the flat step at interior nodes for a curved starting profile. Second, the area factor `a1` for the node above the bottom uses `layerth[nnode - 3]` twice. It should reach into the neighbouring layer, `layerth[nnode - 4]`, probably mirroring how the top side is built. That fault only shows when the last layers differ in thickness. A test with thin outer layers, thicker next ones, and a hot core should give t[1] equal to t[N-2].

Third, at i == 0 the code sets `wtype = 0` before calling `Calchconv`. That overwrites the caller's orientation for every later use, including the cold face. I pass the literal 0 for the top node instead, so `wtype` survives. A test should pin the cold-face loss to `Calchrad` plus `Calchconv` with the requested wtype.